Several SMTP session tests open a message by hand with the same HELO, MAIL FROM, RCPT TO and DATA lines, sent one by one. This makes the tests long and repetitive, and any change to how a message is opened has to be made in many places. The tests that only need a message ready for its body should get there in one step, leaving each test to show only what it checks.

Today the tests for RSET after data, for a handler that throws, and for an oversized message each open a message by hand. They send "HELO client.test", "MAIL FROM:<a@x.test>", "RCPT TO:<b@x.test>" and "DATA", and they ignore every reply, because all they need is the 354 state. I'll add a method on the Session test helper, next to Send, that sends those four lines in order and discards the replies. Each of these tests then calls it once. I'm putting it on Session rather than in a local function in the test class because Session already owns Send and Reply, and other test files can use it too. I'm keeping it free of assertions so that it only sets up state.

There is one subtle case. In the RSET test the call comes after an earlier HELO and a RSET, and until now only MAIL, RCPT and DATA were re-sent there. With the helper the session also gets a second HELO. Because the reply to that HELO is thrown away, this only matters if the server rejects a repeated HELO or treats it differently. It probably resets the transaction the same way RSET does, but I need to confirm that. The assertions after the call stay as they are: 250 OK for the body, 503 for RCPT and DATA afterwards, "250 Good bye" and the "problem handler failed" event for the throwing handler, and the size-limit write.